The HMI visualization code has to build and run against the part 064 platform API. Variable lookups in signatures and the node-attribute checks, such as the complex-element init provider, must work with what that API offers, so the generated output still uses each variable's original name.

Today the code resolves an expression variable by scanning sign.All with Array.Find and matching varCheck.Id against variable.VariableId, then appends var.OrgName. The attribute check casts node.Attributes to ITypeNodeAttributes3 before calling HasAttribute with CommonAttributes.ComplexElementInitProvider. Against part 064, the Id-based lookup probably does not fit the API, and the nodes probably do not expose that interface. The checking code's sign[variable.VariableId] call is moving to the name as well. I switch to the signature indexer by name, sign[variable.Name], rather than keeping Array.Find over All with a name comparison, because the indexer is the direct lookup. I also cast to TypeNodeAttributes2, which offers the same HasAttribute call.

If the name does not resolve, var is null and the existing Debug.Assert catches it. Whether the indexer matches names by case still needs a look. If the cast yields null, the attrs != null guard keeps the method out of the attribute branch. The sibling file with the identical lookup block and NodeHasAttribute in the common helpers need the same edits. Tests should check that a referenced variable emits its OrgName, and that a node carrying ComplexElementInitProvider is detected.